The in-game test suite still checks that a room creator is held to the rate limit of their own room, and every room creation in the tests goes through a rate-limit field on the create-room popup. The suite should no longer depend on or assert that rate-limit behaviour, so that room creation in tests covers only what the match tests actually need.

Right now Match.Create takes an optional rateLimit string and always writes it into the popup's "_rateInputField" through Reflect.Get before pressing YES, even when the caller passes nothing. So every test that creates a room touches that private field, and if the field is renamed or dropped from PopupCreateRoom, the lookup probably breaks every such test, not just the one about limits. The only caller that passes a limit is TheCreatorOfALimitedRoomIsHeldToItsLimitToo, which creates "capped" with "1510", has a rival send RPCDead at me, and waits for the "レート制限をオーバーしたため" popup and a return to the room scene.

I am removing that test and the rateLimit parameter together, so Create only sets the room name and confirms. Keeping the parameter but skipping the write when it is empty would still leave the helper tied to a field the suite no longer tests. I still need a look for any other Create caller passing a second argument; none should remain once the limited-room test is gone. The remaining tests, such as WhatArrivesWhileTheMatchLoadsIsHeldUntilItIsUp, keep the same room-creation flow apart from the rate field.